The AST node for creating a clustered column-store index on SQL Server can only emit a plain index. Nothing lets us choose the columns that order the rows inside it. SQL Server accepts an ORDER clause here, and sorting on the columns we filter by helps segment elimination. We need to express that ordering optionally, and existing callers must keep working unchanged.

Right now AddClusteredColumnStoreIndex takes only the table and the index name, and its ToSql always renders "CREATE CLUSTERED COLUMNSTORE INDEX {Index} ON {Table}". I want an optional collection of ColumnName that renders as " ORDER (a, b)" after the table when it is present and renders nothing when it is absent. I am putting it in the record's primary constructor as a nullable IReadOnlyCollection between Table and Index. I am also adding a secondary constructor that takes only (table, index) and passes null, so existing call sites compile unchanged. The other option would be a separate record for the ordered form, but that would duplicate the node and its visitor handling for a single clause. I am relying on SqlFragment.Optional to drop the whole clause when OrderBy is null. I still need to check how it handles an empty collection, because "ORDER ()" would be invalid.

HandleNode also has to visit the order columns, skipping that step when OrderBy is null, so that rewrites such as column renaming reach them. Tests should confirm that the two-argument constructor produces exactly the old SQL, that a collection of columns produces the ORDER list joined by ", ", and that a visitor that rewrites a column name rebuilds the node with the new ordering.